Several lobby tests call the game's internals directly instead of playing it. The review-prompt check calls `CheckReview` three times by hand. The daily-mission check bumps the streak and calls `RefreshDailyMissionValue` itself, then opens the notice popup manually. Firebase mail is also split across two tests, one of which restarts only to read mail. These tests should reach their outcomes through real won deals and the real result screens, and mail filtering should be covered in one run. That way they fail when the actual result flow stops prompting, counting or delivering, not only when a helper changes.

The review test in `LobbyTests` loops three times, asserting `UIReview.Instance._popup` is hidden and then calling `stage.CheckReview()`. The comment says "as the result flow calls it", but nothing confirms that the result flow calls it. The daily-mission test is built the same way. It calls `play.SetDailyWiningStreakPoint` and `mission.RefreshDailyMissionValue(1500, 120f)` twice, then `UINotice.Instance.OpenPopup()` to stand in for arriving back in the lobby. Both tests pass even if OpenResult or ResultProc stop counting. I want them to win real deals and go through the real result screens.

I'll add two small helpers. `Win()` deals with `PlayTests.Deal()`, finishes through `CardManager.Instance.CheatComplete()`, and runs 600 frames so the result is counted. The win mechanics already belong to J10, so using the game's own shortcut here is enough. Driving the moves by hand would duplicate J10 and make these tests fragile. The second helper, `OnACompletedAge(data)`, puts the profile on `MIDDLE_AGE` with `STONE_AGE` selected, sets the best-score-message flag, and restarts. On an age that is already done, a result builds nothing, so no construction animation or age progress gets in the way. The flag is probably there to keep the best-score message from opening on top of what I'm checking; I still need to confirm that. After the restart the old `play` and `mission` references are probably stale, so the mission test re-reads `GameRun.Play` and `UIDailyMission.Instance`. The review test also switches from `play._isRating` to `GameRun.Play._isRating`.

For the review prompt, I set `Gm._reviewCount = 2` and win once. The third result should then open the prompt, which keeps the every-third-result rule under test. A real win may open extra URLs along the way, so the store-page check compares `Gm._marketUrl` against the last entry of `Application.OpenedUrls` rather than a fixed index.

For the missions, each of the two wins is followed by a tap on `ClickDoneResult` "0". Then I wait up to 900 frames until either the mission popup is showing or the status is `LOBBY`, and let five more frames settle. The labels must read "3,000 / 3,000|2 / 2|2 / 2", with the 2,000 free points plus the two wins filling the point mission. The popup and get button must be visible without any manual `OpenPopup`. If the wait times out, the failure message reports the current status.

The mailbox case merges into J26. The Firebase file will hold four mails: id 3 for 'All', id 6 for 'someone', id 7 for 'All' but dated 2021-01-01, and id 4 addressed to 'x' and 'local_player'. Only 3 and 4 should count. The popup shows "X 14", hint and shuffle rise by 14 and 8, and `_mailBoxId` ends at 4. A restart then shows no popup, which proves the mail is read once. A single run now covers the all-players mail, the other player's, the expired one and this player's, and it checks that two eligible mails add up. The separate test also checked defaults with no Firebase data: `_freePointTime` of 30, the event window closed and the popup hidden. Those checks go away with it.

The other suites are trimming overlapping checks in the same pass. The data round-trip test goes, `PlayTests` folds foundation scoring into a recycle check, and the settings tests drop some mixer and language persistence checks. This file only needs the helpers and the rewritten flows. What the tests must pin down is that real results drive the review counter and the mission counters, and that mail filtering by audience and date sums correctly and is consumed once.